The killer levels are only tested by driving the game controller directly. Nothing covers playing them as a player would: from the menu, through the HUD's weapon, fire, aim, menu and skip buttons, to a win or a loss. One bug already slips through. The winning shot's round is still counted in the ammo-left bonus, so the win pays one round too many. The win should pay only for rounds truly left. Tests should cover the whole flow, from the menu to unlocking level 2, so regressions like this are caught.

Today `WeaponBase` checks `ammo.HasAmmo()` and the shoot input, sets `nextShotTime`, calls `this.Shoot()`, and only then calls `ammo.OnShoot()`. When that shot kills the last enemy, the win path probably runs inside `Shoot()`, through the enemy's death and the game controller's last-death check. The bonus is paid from the ammo count at that moment, and the round just fired has not been spent yet. So the reward is one round too generous. The fix is to spend the round first and then shoot. I'll leave a short comment there so nobody swaps the two calls back.

I could instead subtract one in the win payout, but that would be wrong for any path where the win does not come from a shot, such as the HUD's skip. It also hides the real cause, which is the order of two calls. Spending first keeps the counter true at every moment. The `ammo != null` guard and the `HasAmmo()` precheck stay as they are. An empty magazine still fires nothing, and a weapon with no ammo module still fires freely.

To pin this down I want tests that drive the real UI rather than the controller. `Load` should boot the program the way the game does, through `Program.Boot()`, instead of registering a single `KillerScene` builder. It should take a scene name so it can start from the menu or from parkour levels, and clear `FirebaseAnalytics.LoggedEvents` so analytics assertions start clean. It also needs small helpers:
- pressing a named button under a component,
- pressing the `RunStartButton` past a running level's camera intro,
- holding the HUD's rotate-left or rotate-right `CustomButton` to aim.

The main test goes from the menu into the first destroy level and runs. It takes the weapon and fires once, checking that exactly one round is spent. It fires again and checks the first enemy is dead. Then it aims up, fires twice more, and checks `levelCompleted` and the money. The money should equal `CommonData.winMoney` plus `KillerScene.BonusPerAmmo` times the rounds really left. The old order pays one round more, so this check catches the bug. The test then returns to the main menu through the pause menu and its confirm dialog. It checks that the second level button shows unlocked, and that clicking it loads "Killer_2".

The other cases cover the edges. After firing every round, `Ammo` is zero, a further press leaves the second enemy's health at `KillerScene.EnemyHealth`, and the player is still alive. After enough time the enemy's shots kill the player. `level_fail` should be logged exactly once, since a repeated fail would probably double-count, and the restart dialog should be showing. The HUD's skip should leave every enemy dead. In running levels, "Parkour_1" has no gun: the weapon button should show the locked notification without opening the aiming group, and the notification should hide again after a while. "Parkour_9" does have a gun and should open the aiming group.

Some numbers here are my guesses. The aiming time, the waits after each fire press, and the 10 seconds allowed for the enemy to kill the player depend on the scene layout, fire rate and enemy timing. Before I rely on them I still need to check the enemy's fire cadence and where the second enemy stands.